In the Facebook friends browser, pressing the previous-page button when there are no friends sends the browser to page -1, and the page text goes wrong. With no friends it should stay on page 0, and the page label should be left as it was. The browser should also clean up the friend pictures and grey-out texture it creates when it is freed.

Right now PrevPage goes to iCurrentPage - 1 when the current page is above zero, and otherwise wraps to iNumberOfPages - 1. When the friend list is empty, iNumberOfPages is probably 0, so the wrap asks GoToPage for page -1. That leaves the page counter negative and the page label showing nonsense. I'll clamp the wrap target with Mathf.Max(iNumberOfPages - 1, 0). The normal wrap to the last page stays the same, and the empty case falls back to page 0. I'm not touching every caller of GoToPage, and I still need to check whether GoToPage itself guards against bad indices. I'll also fix the doc comment to describe the empty case.

In the same file, the free routine only sets pFriendPictures[i] and pGreyOutTexture to null. It never destroys them, so those objects probably leak. I'll call UnityEngine.Object.Destroy on each one before clearing the reference.

The test builds the browser with no friends and runs one update. It records the page text, then sends a release at the centre of pPrevButton and updates again. It checks that GetPage() is 0 and that the page text has not changed.